Sectioning a mesh with a plane gives wrong geometry when the plane passes exactly through a triangle vertex. Such a vertex is reported by both edges that meet at it, so the triangle seems to be cut on all three edges. The case that gets picked then depends only on the order of the checks. A triangle that merely touches the plane at one vertex can also be put on the wrong side. Section plane caps and the kept geometry should come out correct and facing outward for these exact-vertex cases. Grid-aligned models hit them all the time.

Today the triangle-splitting code in this section routine asks GetIntersect for a crossing on each of the three edges (tuple12, tuple23, tuple32). It then takes the first pair that is non-null, in the order 1–2 with 2–3, then 2–3 with 3–1, then 3–1 with 1–2. It decides which piece to emit by calling IntersectionHelper.CheckVertexSide on the vertex shared by that pair. When the plane runs through a vertex, both edges meeting there report an intersection, so all three tuples can be non-null. The first branch then always wins, even if the lone vertex it assumes is really the one lying on the plane. The side test on a vertex with zero distance is also probably arbitrary.

I want to compute the signed distances d0, d1, d2 to the plane once. When all three tuples are set, I drop one of the two edges that touch the on-plane vertex. I choose that vertex as the one with the smallest absolute distance, not by testing for exact zero. That way a crossing reported through a tolerance inside GetIntersect is still handled. What remains is the pair of edges whose shared vertex is the one truly alone on its side. I then replace CheckVertexSide with the sign of that vertex's own distance, which keeps the behaviour for ordinary crossings if CheckVertexSide means "negative side" (worth confirming). When that distance is exactly zero, the triangle only touches the plane. In that case I decide by the sign of one of the other vertices, so the triangle follows the side of the other two.

Tests should cover four cases. First, a plane through one vertex that cuts the opposite edge, for each of the three vertex positions: this checks that the correct edge is dropped and the output faces outward. Second, a triangle that touches the plane at one vertex from either side. Third, an ordinary crossing, to confirm nothing changed there. Fourth, a near-vertex crossing where the distance is tiny but not zero.